When a fabric (ITEM) or order (BILL) print template is downloaded on this form, the "PrintTemplate-check" setting is written under the ini section "garrezo". The rest of the program probably reads its settings under "批发管家", so a downloaded template would never be picked up. It should be stored where the program looks for it. A form built on this one also needs to run the same bag query itself.

Both download handlers, for the ITEM template keyed on ucItem8.Tag and the BILL template keyed on labBillId.Tag, call ini.writeIni("garrezo", "PrintTemplate-check", ...) when r.code is "0". Then they reset ucOncount.Tag, set the remark text and call getLocalFiles. The section name looks like an old one. I need to confirm against the readers of PrintTemplate-check and getLocalFiles, but the section should probably be "批发管家" in both places. Changing only one of the two would leave ITEM and BILL downloads out of step, so both change together. Right after a download, the template list should show the new template under the section the readers use.

bagQuery is private async void. A subclass, probably one of the partial forms such as Fenbao, needs to call it, so I make it protected and leave the body alone. I'm also trimming the using block. The virtual keyboard, NavigationBar and touch.print imports look unused here. The aliases Result, ini and drametia from touch.Commons also go. Other files in namespace touch use Result unqualified, so these names probably now resolve at namespace level or through touch.tools. I still need to check that ini.readIni and ini.writeIni here bind to the type I expect and not to something else with the same name. A test should download each template kind and then read PrintTemplate-check from the "批发管家" section.